JSON-backed models cannot use the shared change-notification support that view settings objects get, so enum-valued settings on a model have no standard way to be validated, set only when they differ, and announce the change. Models should get the same behaviour as settings.

Right now JsonModel is a standalone abstract class. It handles serialisation options, strictness and the OnDeserialized hook, but it has no base that offers change-tracked setters. SettingsBase is being moved onto ObjectBase so it can use SetIfChanged and SetEnumIfChanged. I want JsonModel on the same footing, so I make it derive from ObjectBase too. Copying the notification plumbing into JsonModel would drift apart from the settings side. Derived models also need a way in, so I add a thin protected wrapper, SetPropertyRef, that forwards to SetEnumIfChanged.

The wrapper keeps the exact shape of SettingsBase's SetFieldByRef. It passes value by ref and hands it on with in. It constrains T to struct and System.Enum. It passes through the validator, NotifyFlags, the property name and the reserved uint without touching them. I don't know what reserved means, so I just forward it. I should check that ObjectBase adds no abstract members or constructor needs that break existing JsonModel subclasses. I also need to check that its public members don't clash with JsonModel's, such as Create or OnDeserialized. A test should show that setting an equal enum value returns false with no notification, and that a different value updates the field and notifies.